The import payments wizard works with payment methods that the shared payment method enum cannot represent: electronic import, electronic reconciliation import, account lookup and vendor credit. It also refers to Other, Credit and RealTime by its own names. The wizard's values should map onto this enum cleanly, and serialization should not break.

The enum already handles other callers' spellings with aliases. GenericCard equals CreditCard so that the gateway code's name serializes as CreditCard, and the payment entry view models have second names for None and ECheck. For the wizard, OTHER, ACCOUNT_CREDIT and REALTIME_ELECTRONIC_RECON_TRANS are the same kind of rename of Other, Credit and RealTime, so I make them aliases without EnumMember. That keeps the contract to a single member per value.

Electronic import, electronic reconciliation, account lookup and vendor credit have no counterpart in the enum, so they need new members that are marked EnumMember. CreditorDevice sits at 41, so I pin the new members to 42 through 45 explicitly. That way the numbering does not shift if anything is inserted earlier.

A test should round-trip each alias and check that it serializes under its base member's name. It should also check that the four new values keep their numbers. The wizard's conversion code in the other files still needs to be switched over to these members.